Several Quick Stack tests each repeat the same five-line setup: a loaded local player with an 8×4 inventory, plus a chest with a ZNetView and Container. The favoriting tests copy the stone and resin setup in the same way. Any change to this scaffolding has to be made everywhere. Give all of these tests one shared setup so they stay consistent.

In this test, and in its siblings for eggs, quick stacking and single items, the setup does the same things inline. It assigns a Player component to Player.m_localPlayer, gives it an 8×4 Inventory, and loads it from a four-byte ZPackage. Then it adds a ZNetView to the chest body and takes the inventory of a new Container. The favoriting tests do the same for stone and resin, with their own local item builders. I'll move the player-and-chest setup into a static helper on QuickStackSingleItemsTests. It returns the chest inventory and hands the player back through an out parameter, so each call site stays one line and keeps both names it already uses.

The order of steps must stay the same. Player.m_localPlayer is set before Load, and the ZNetView is added before the Container, which probably relies on it. The ZDOMan construction stays at each call site. The Quick Stack tests' assertions stay unchanged. They should pass exactly as before, which shows the shared setup behaves like the inline copies it replaces.